Asking GetIndexedParameterFromString for a field past the end of a separated string does not give back the default. For "a;b;c" with ";", index 4 should return strDefault, as callers expect when a field does not exist, instead of some other field's text.

Today each pass of the loop sets intStart to intEnd + 1, where intEnd is where the previous pass found a separator. When a pass finds no separator, intEnd is -1, so on the next pass intStart becomes 0, not something negative. The intStart < 0 guard that returns strDefault therefore never fires, and the search starts again from the beginning of the string. For "a;b;c", index 4 does not come back as the default but as text from the front of the string. The first pass needs to start at 0 no matter what intEnd holds. Every later pass should start at -1 if the previous pass found no separator, so the existing guard returns strDefault.

I could instead return strDefault as soon as the separator search fails. But the pass for the last field, "c" at index 3, also finds no separator and still has to return that field. So the check belongs at the start of the following pass, which only runs when more fields were asked for than exist. Tests should cover "a;b;c" with ";": index 1 gives "a", index 2 gives "b", index 3 gives "c", index 4 gives strDefault, and an index of 0 or less still returns the whole string. The summary comment should also mention the index 4 case.